The city test that opens the factory accumulation panel is flaky. It expects the countdown label to begin with "00:09:", but the server grants 600 seconds, so the label can still read "00:10:00" when the test samples it. The test should accept either reading.

After clicking build_2 and waiting for FactoryAccu(Clone) to appear, the test reads timeLabel and asserts it starts with "00:09:". The comment says this is the countdown. The remaining time comes from a 600-second value, so the first frame the label renders can show 00:10:00 before any second has ticked. Whether the assertion passes then depends on timing, which is a race. I'll replace the prefix check with Assert.Matches against an anchored pattern, ^00:(09:..|10:00)$. That accepts the full first minute below ten minutes, or exactly ten minutes.

I prefer this over loosening to a "00:" prefix, because that would no longer show the label came from the server's 600 s. Anchoring the whole string also rules out stray text such as 00:10:01 or extra suffixes. The rest of the flow, including the accuBtn click and the labCount check for "5", needs no change.